Two tests claim more than they check. The GamePreferences round-trip test is named as if it survives a reload, but it only reassigns the PlayerPrefs file path and reads the same object back, and it also pins DateTime values losing their seconds. The score test also checks crash statistics by kind, which it does not own. Drop these checks so each test name matches what it verifies.

GamePreferencesKeepEachTypeAcrossAReload sets one value of each type on a GamePreferences instance. It then assigns PlayerPrefs.FilePath to prefsFile and reads everything back from that same instance. Nothing is reloaded from disk, so the test mostly checks in-memory state while its name promises persistence. It also expects the DateTime written with 45 seconds to come back with 0 seconds. That turns a lossy conversion into a contract. I would rather drop the test than keep a misleading guarantee. Once it is gone, nothing else in the file seems to use System, so the using directive can go. I should confirm that no other test there refers to DateTime.

The same goes for ScoresRestartPerLevelAndSessionAndCrashesCountByKind. Its first half covers level, session and overall scores. The second half calls PlayerStats crash methods such as AddSuicideFalling, AddKamikazeCrash, AddShotSelf, AddNoRespectCrash and AddWallVictim, and checks their counters. Those checks have nothing to do with the scores. I would cut that block, rename the test to ScoresRestartPerLevelAndSession, and remove the now-unused `other` PlayerData. The score assertions stay exactly as they are. If crash counting needs coverage, it probably belongs in its own focused test. I am not adding that test now.